Once the My Page room has faded out, fading it back in never rebuilds its menu UI. Setup is guarded so that a repeated fade-in start does not build twice, but that guard also blocks the legitimate rebuild after a fade-out. The room should rebuild its UI on each fade-in that follows a fade-out.

In AppRoomMyPage, InitFirst returns early unless m_rno0 equals eStatusID.Invalid. The intent is that calling the fade-in start twice in a row does not build the UI twice. After a fade-out, though, the room sits at the EndMenu step rather than Invalid, so the next fade-in skips setup completely. I want to keep the guard and let EndMenu through as a second allowed starting step. Resetting m_rno0 to Invalid on fade-out would also work, but it would mean changing the fade-out path, and that path's use of EndMenu still needs a look. Widening the condition keeps the change local. Any other step, such as the middle of setup, should still return early.

The test runs fade-in, then fade-out, then fade-in again on a fresh AppRoomMyPage. In the test environment each build stops at the missing menu prefab and throws ApplicationException. So getting that throw on both fade-ins shows that the second fade-in really ran setup instead of returning early.